The built-in reference listing for Windows 8.1 x64 can't be parsed the way a listing file on disk is. I want the reference data to go through the same parsing, so it gives the same type, edition, line count and KB numbers, with no separate code path that could drift.

Get_Data_From_File currently takes a file name and reads the lines itself. An earlier test in this class relies on that path, where bad input gives ErrorText starting "Bad File Format" with the line number. The reference listing is held in memory, so as things stand it would probably need its own parser or a temporary file. I would rather let Get_Data_From_File take an optional set of lines, parse them when present instead of opening the file, and keep everything after that shared. Every existing caller needs checking so it still passes only a path.

Splitting the resource on vbCr may leave a leading line feed on each line, or a blank last line. The line handling must tolerate that, or the count and KB parsing will be off. A test should parse the bundled listing and pin down the following: ErrorText stays empty, FType is W81x64, Edition is "Professional", Lines is 326, and every PackRef entry from 1 to Lines has a positive KB.